On the student search page, when a date box in an attendance or in/out popup, the transfer date, or the room list is changed and the form is then submitted by a full page post (for example with scripting off, or by pressing Go straight after typing), the change check runs first. It quietly puts today's date back or clears the room, so Go never shows its own "From Date must not be after To Date" alert and the user's entry is lost. The instant correction should happen only during the popup's partial update; a full post should reach Go or the transfer button with the user's values.

Today CheckDateBox runs on every TextChanged of the six range boxes. If the box is not dd/MM/yyyy, or From ends up after To, it restores today's date and calls Tell. txtdate_TextChanged does the same for a transfer date that is not valid or is after today. Cbo_Room_SelectedIndexChanged resets the list to index 0 when HasFreeBed reports the room full. ASP.NET raises these change events on any post that carries a changed value, not only on the partial post-back. On a full post they run before the button's click handler, so Go sees an already "fixed" range and its alert path never runs. The test that clicks Button1 with 30/11/2026 to 01/11/2026 and expects "From Date must not be after To Date" in lblalerterr depends on this being fixed.

The simplest cause-level fix is to act only when ScriptManager1.IsInAsyncPostBack is true. In that case the user is getting live feedback inside the update panel. Otherwise each handler returns at once and leaves judgment to the button. I prefer this to taking the change handlers out, because the immediate correction is still useful with scripting on. I also prefer it to teaching Go to undo the reset, which cannot work because the original text is already gone. The guard goes first in each condition, so TryDate and HasFreeBed are not even called on a full post.

This hands full posts to Go and RoomTransfer. Go's range check is covered by the test. I still need to confirm that RoomTransfer refuses a full room and a future or malformed date by itself, since it probably does but nothing else would catch it now. Tests should pin the Go alert on a reversed range, that the popup stays hidden afterwards, and that the entered values survive the full post.